The helper class that encrypts and decrypts strings carries its key as a literal written into the source. Changing that key means editing code and rebuilding, and every build ships the same value. I want the key to come from the application's settings so it can be set per deployment without touching code. The same methods also create crypto providers, transforms and streams on every call and never release them. Callers use them repeatedly, so those objects should be cleaned up when each call finishes. Encrypted output for a given key must not change.

Today `ClassSecurity` holds a private static `key` set to a fixed string. Both the encrypt and decrypt methods take the first eight characters of `key` as UTF-8 bytes, reuse them as the IV, and run the input through a `DESCryptoServiceProvider`, a `MemoryStream` and a `CryptoStream` in write mode. The provider, the transform from `CreateEncryptor`/`CreateDecryptor`, and both streams are created and then abandoned, so their cleanup is left to finalization.

For the key, the project already uses `DT852.Properties.Settings.Default`, so I will initialise the static field from a `des_key` setting there rather than invent a separate config reader. It stays a static field read once, which keeps the call sites and the `Substring(0, 8)` handling unchanged. The settings definition and the app config probably need a `des_key` entry added, with its default chosen so existing data still decrypts. That needs a look. If the configured value is shorter than eight characters, `Substring` throws when the class is first used. I should check what value the settings actually supply before I rely on it.

For disposal I will wrap the provider, the transform, the memory stream and the crypto stream in nested `using` blocks. I keep the transform in its own variable so it is disposed too, instead of passing it inline to the `CryptoStream` constructor. The return happens inside the innermost block, after `FlushFinalBlock`. `mStream.ToArray()` is read while the stream is still open. Disposing the `CryptoStream` afterwards also disposes the `MemoryStream`, and the outer `using` then disposes it a second time, which is harmless. The bytes written and the Base64 or UTF-8 conversion are the same as before, so the output should be identical for the same key.

A test should round-trip a few strings, including an empty one and non-ASCII text, through encrypt then decrypt and get the input back. It should also pin a known ciphertext for a fixed key so any drift in output is caught. Decrypting input that is not valid Base64 should still throw as it does now.